Two XML doc comments on the ISProject and ISandbox interfaces name enum values that no longer match the API. One is "UsualSandbox" as a sandbox type, the other is "ObjectResourceTypeVal.BLOB". Readers following IntelliSense get misleading guidance. The comments should name the current type and value names.

The summary of the second sandbox-creation overload on ISProject says it creates a sandbox of type UsualSandbox. The neighbouring overload takes a SandboxTypeValue, so the default it means is probably the Standard member of that enum. On ISandbox, the BLOB-fetching method's summary refers to ObjectResourceTypeVal.BLOB, and the current enum is probably ResourceTypeValue with a Data member. Both comments still use old names, so someone reading the docs would look for identifiers that may not exist.

I still need to check that SandboxTypeValue really has a Standard member and that the overload defaults to it. I also need to check that ResourceTypeValue.Data is the right counterpart. After that I'll update only the two summary sentences. This is a documentation-only edit with no change in behaviour, so a build with XML doc generation enabled should be enough. It's also worth searching the project for other leftover mentions of UsualSandbox or ObjectResourceTypeVal.